The document centre has two problems. When it is opened for one document, as from a search result, the grid shows the list but that document is not the selected row, so the user has to find it again by hand. Also, after the version history dialog closes, the grid can still show old values. For example, if an earlier version was restored, the file path in the grid is out of date until the view is reloaded some other way. Opening for a document should select it, and the list should match the database once the dialog closes.

Right now the DocumentCenterView constructor builds the toolbar, adds the grid and the bar, wires the double-click, and calls LoadData before it returns. So the grid gets its DataSource while the control has no window handle. A DataGridView bound that early does not keep its rows, and it does not keep a current cell, until it is created. Any selection applied to that first load probably gets lost. That would be why opening the centre for document 3 leaves some other row current, or none. The other centre views appear to be moving to the same idea: run the first load and selection once the control really exists, not inside the constructor.

My fix is to move that first LoadData call from the constructor into a HandleCreated handler. One option is to keep the eager load and only add a later reselect. I don't want that, because it runs the query twice and still sets selection on a grid that isn't ready. Loading on HandleCreated covers both ways the view gets shown: hosted directly in a test, and swapped into MainForm's window that is already visible. I still need to check where the constructor's target id is used to pick the row. That code has to run after this load, not before it. The search box and category events call LoadData too. It's worth checking whether setting up the category combo fires one of those events early. If it does, that load is harmless, but the real one must still come after the handle exists. If the handle is ever recreated, the view simply reloads, which is acceptable.

For the stale data, ShowVersions opens DocumentVersionsForm as a modal dialog and then returns without refreshing anything. That dialog can probably change the document's current file, and the Verzija count and Putanja columns are read from the database. So I'll call LoadData after ShowDialogCentered returns. Delete already reloads this way.

The tests should cover three things. Opening the view with id 3 must leave Ui.SelectedId on the grid equal to 3. After the version history dialog closes, the grid row for that document must show the stored path in its Putanja cell, not just the database value. Separately, the test for creating a new document should check that the refusals contain the messages for a missing title and a missing file.